Button sprite states ("on"/"off") and audio sample rates are typed as raw string and number literals in many Karaoke and Frieze scripts. A typo in any one of them silently breaks a button's visual state. These values should live in one shared place so every call stays consistent.

In this replay controller, three places call UtilsLib.SwapSprite with the literal "on" or "off": CallBackPopUpListenBack, StartStopKaraokeReplay and CallBackEndReplay. The other karaoke UI scripts and FriezeManager do the same. If one string is misspelled, the compiler won't catch it, and the sprite swap probably just doesn't happen. The sample rates have the same problem: 48000 for the microphone and 44100 in the clip-combining code are scattered magic numbers.

I'll put ON and OFF constants, and the two frequencies, on UtilsLib, next to SwapSprite, and point every caller at them. I'm not using an enum, because that would change SwapSprite's signature. Behaviour must stay the same: ON has to equal "on" and OFF has to equal "off", since SwapSprite probably uses them to pick the sprite. In StartStopKaraokeReplay the mapping stays as it is: playing back shows OFF, otherwise ON. A test should check that the constant values match the old literals and that the replay button still toggles correctly.